After a level is won with gold picked up, the settlement screen shows the correct total (in the first-clear case, 140: the level's 100 plus 40 for the gold). But confirming the fragment message box that follows credits the picked-up gold a second time, so the player ends up with more gold than the settlement showed. A win should credit the picked-up gold only once. Losses should keep their current crediting. Separately, the login flow needs coverage showing that a successful login reply from the server finishes login with networking still enabled, and not only coverage of the offline timeout.

In InGameController, after each collected gold is reported to the server service by name, a block runs whenever goldNames.Count is greater than 0. It calls SetUserGold with goldNames.Count * 50, and it does this whether the level was won or lost. On a win, SettlementShow has probably already credited the picked-up gold at 40 each. So when this path runs after a win, the gold is counted twice. Going by the flow test, it probably runs when the player confirms the fragment message box. The existing test asserts a gold total of 140 right after settlement, before that tap, so it never catches the extra credit.

There are two places I could fix this: stop SettlementShow from crediting, or stop InGameController from crediting on a win. The settlement screen already shows and credits the 40-per-gold figure, and the test expects that number, so I keep SettlementShow as it is. Instead I add !settleMentViewModel.WinOrLose to the InGameController condition. The 50-per-gold credit then applies only on a loss. I also rewrite the comment so the next reader sees why the win case is left out. Edge cases: on a loss the behaviour stays the same, and when no gold was collected nothing is credited either way. I still need to check whether any other caller reaches this block in a way that depends on the old unconditional credit.

In the test, after the existing assertion that the gold is 140, I tap TopUICanvas/GetFragmentMessageBox/Confirm and assert the gold is still 140. That pins down the actual bug: the gold is credited once and does not grow when the dialog is dismissed.

For login, one scenario today boots the player, picks game 8, points the MasterServer config at a closed loopback port, and checks the timeout fallback to the main menu. I want a second scenario where the server answers with success. There is no real server, so I fetch the private ReplyLoginEvent delegate from ClientNetworkService by reflection. Then I invoke it with LoginResult.Success and a null reply message. After that, login.IsDone must be true and ConnectionController.Instance.DisableNetwork must be false. I raise the reply after one second, well before the timeout, so the success path is not confused with the fallback. The null message is a deliberate edge case: the success handler must not need its contents. Both scenarios need the same setup, so I move it into a shared static helper that returns the GameLogin. The timeout test then shrinks to one call, and it keeps its own timing assertions.